Several small shared helpers in the library have no test coverage: building a named child under a parent, the position wrapper that works in local or world space, and the ad manager's interstitial throttling. A regression in any of them would pass unnoticed. I want a test that pins down their behaviour as game code relies on it: placement relative to the parent, reuse of an existing child, position reads and writes in each space, and how often interstitials actually appear.

As far as I can tell, the `Build<T>` extension creates a named child under a GameObject. Calling it again with the same name should probably reuse that child and add the new component there rather than create a sibling. A fresh child should sit at the parent's origin, so I set the root at x = 5 and check that the child is there, and that `DOFunctionByKey` lands on the same object as `DOGOCreator`. For `DOLocationable` I use the test helper `Add` to set `_location` to `EDOLocation.LOCAL` before writing (1, 2, 0). That should move the transform to (6, 2, 0) in world space. Then I switch to `WORLD` and check that `GetPosition` returns the same world point and that `ToWorldPoint` leaves a world point unchanged.

For `DOAdmobManager` I enable `debug` and set `_count` to 3, then call `TryToShowInterstitial` seven times. I expect exactly two "DOAdmob: show interstitial!c" entries in `Host.log`, which probably means a show on every third attempt. The `Count` call needs System.Linq; whether this file already imports it still needs a look.